The UI tests for the sketch-control screen and the other image screens close forms in teardown, and mid-test to reload data, and then go straight on. The next step can reach the default form instance while it is still shutting down, so state or pending dialogs can carry into the following test and results become order-dependent. I want every test to finish closing a form before it continues. I also want the shared helpers for picking a grid row, making a solid-colour image and driving a modal dialog to have shorter names, used the same way in every fixture.

Right now each fixture's TearDown, `關閉`, calls `畫面.Close()` and then `對話框.清除()`. SetUp reopens the screen through a menu item and takes the form from `Global.JALRORIA.My.MyProject.Forms`, which is the default-instance collection. `Close()` only starts the shutdown. Closing events, pending messages and disposal may still be underway when the next test's SetUp clicks the menu again. The default instance it gets back could then be the half-closed form, or a fresh one that still shares leftover state. That probably explains order-dependent failures better than anything in the screens themselves.

The same pattern shows up inside tests, not only in teardown. The mould fixture's `建立模具` inserts a row, closes the form and calls `開啟()` to reload it. The button test opens `供應商管理_製鞋樣品` and `楦頭規格表` and closes each one directly. Each of these needs the same guarantee: control returns only after the form is really gone.

I'll put that guarantee in one shared helper that closes a form and waits for shutdown to finish, and call it everywhere a test now calls `Close()`. I could instead add `Application.DoEvents()` after each `Close()`, but that spreads a timing detail across every fixture and still leaves the end condition vague. One helper gives a single place to decide what "finished" means, most likely that the form is disposed or its close event has fired, with pending messages pumped. It also has to handle a form that is already closed or disposed without throwing, because teardown runs even when a test ends early.

In the sketch fixture, `對話框.清除()` still runs after the close. Any message box raised while the form shuts down is then captured and cleared, not left for the next test. In `建立素描` the query button is pressed after `對話框.回答(編號)` as before. Only the row-selection and image calls change their names.

While I'm editing these fixtures I'm also shortening the shared helper names. `點選表格列` becomes `點選列`, `單色圖檔` becomes `圖檔`, and `於對話視窗執行` becomes `在對話中`. The row and image helpers are shared by every fixture: sketch, mould, last images, last import, shoe-image import and shoe-image library, and the dialog helper is used by the mould fixture. The rename has to happen in the helper module and in every caller at the same time, or the test project won't compile. I still need to search the whole test project for any remaining callers of the old names. Only the names change; the arguments and behaviour stay the same. The image helper still takes a `Color` and returns bytes, so checks such as comparing a downloaded file with `圖檔(Color.Black)` keep their meaning.

For verification, the key check is that fixtures pass when run back to back and in any order. Each SetUp should find a form with no leftovers from the previous test, and the close-then-reopen step in `建立模具` must show the newly inserted row. A small test of the helper itself is worth adding. After it returns, the form should be disposed, and calling it on an already-closed form should be harmless. The existing assertions on grid selection, `PictureBox1.Image`, the database rows and the dialog messages should pass unchanged once the renames are in place.